During subscription reconciliation, some outcomes return early from inside the try block. When that happens, the overdue work item is never answered with the last device response and no reconciliation trace line is written. Every path past the device fetch should log and reply.

Right now the "et=RTE1, Subscription Reconcilation" trace and the call to pollingWorkProcessorUtility.ProcessDeviceResponse(overdueWork, deviceResponse) sit after the try/catch. The catch sets status to the exception message and result to DeviceItemResult.Failed, then falls through, so caught exceptions do reach the reply. A return inside the try skips both the trace and the reply. The comment claims the reply runs on every path, but it does not, and those work items probably stay unanswered until they are polled again.

The fix is to move both statements into a finally block. That covers the early returns and the catch without duplicating the reply at each return site. Edge cases: an exception that no catch handles still reaches the finally, so the reply is attempted, but deviceResponse may be null or stale there. If ProcessDeviceResponse itself throws inside the finally, that exception replaces the original one. The `result ?? deviceResponse?.State?.Result` fallback stays as it is. A test should drive each early-return branch and check that ProcessDeviceResponse is called exactly once with the last response and that the trace is written.